In HeroGridPanel, the callback handed to the hero profile's confirm button is named `expChange`, but it has nothing to do with experience. It only returns the player to the hero panel when the profile closes. The name misleads anyone reading the code and should describe what the callback actually does.

When a hero is opened from the grid, the method builds a VoidDelegate that calls `vm.ShowHeroPanel()` and passes it to `hero.InitConfirmButton`. The comment above it already says so: closing the profile returns to the hero panel. The variable is called `expChange`, which suggests an experience update. That probably survives from copied code and now misleads readers. I'll rename it to `profileClose` to match the comment and what the delegate does.

This is a pure rename of a local variable. Only its declaration and its single use in `InitConfirmButton` are affected. Behaviour doesn't change: the same lambda calls the same `ShowHeroPanel`, and `Init(member, false)` and the summon button handling are untouched. No other file can refer to a local, so nothing else needs editing and no test is needed beyond confirming that the project still compiles.